The segment timing code for interactive and presentation graphics names the decode timestamp "RALMEDEX" everywhere. That covers the property on segments, the MUI item parameter, and the comments. Nobody reading it can tell that it means the DTS that sits beside each PTS. The comments about unsigned wrap-around, the PCS/ICS anchor, and END timing all speak of a "RALMEDEX" that matches no term in the stream format or the MUX PTS/DTS checker. I want the decode timestamp called DTS throughout, in code and comments, so the timing logic reads in the format's own terms. Behaviour must not change.

In this file, the method that finishes a display set's timing works as follows. It sets the ICS PTS to pts_ics. It then sets the ICS decode time to pts_ics minus the sum of decode duration and transfer duration, and it first guards that the sum does not exceed pts_ics so the UInt64 subtraction cannot wrap. Every used PDS gets that ICS decode time as both PTS and decode time. Every used ODS has the ICS decode time added to its relative PTS and decode time. END then takes the last ODS's PTS for both fields, or the last PDS's PTS when no ODS is used. The MUI path that builds END sets both fields too, copying muiItem's PTS and its decode time. In every case the second field is the decode timestamp, yet it is spelled RALMEDEX. The comments explain the arithmetic, for example that a PTS of 90000 minus 3000 decode and 71 transfer gives 86929, but they use that unclear word too.

The need is readability, not a fix. Other parts of the code already say DTS, such as the Japanese comment about the MUX's PTSDTS checker and the SetNextPTSDTS method name. So the field name is the odd one out. Someone checking the unsigned-wrap guard or the END rule has to translate the name in their head each time.

There are two ways to do this. I could rename only the Segment member and keep the old name as an alias property, or I could rename the member and every use in one pass. An alias leaves two names for one value and keeps the confusion alive. A full rename is better, because the property is plain data with no serialized name attached, as far as these uses show. The MUI writer puts the value into a 33-bit field by position, so the parameter name of AddItem has no effect on the output bytes. I rename the property, the parameters, and the locals such as currentRALMEDEX, and I rewrite the comments to match. The Japanese comment about the PCS decode time plus the max of plane-initialize delay and ODS decode time needs the same word change.

The arithmetic must stay exactly as it is. The guard `ics_to_pds_and_ods > pts_ics` remains, and so does the += on ODS times. The comment warns that calling the method twice without making ODS times relative again adds the offset twice. That is still true, and I only reword the term in it. The END branch still assumes there is a used ODS or PDS, and as before it throws when neither exists. A rename does not touch that.

Other files must move together. The segment base class has to rename the property. The PCS/WDS timing code, the repeat and display-set logic that compares the next CS's decode time against END and the planned PTS, and the MUI item writer and reader all refer to it. Any remaining references elsewhere still need a look, and the compiler will flag every one. I should also search the comments and any string literals for the old word, since the compiler won't catch those.

Tests should show that nothing moved. For an ICS with PTS 90000, 3000 decode and 71 transfer, the ICS DTS should come out as 86929. Used PDSs should carry that value as both PTS and DTS. ODS times should be offset by it, and END should equal the last ODS's PTS. On the PCS side, PTS 90000 with a decode duration of 3000 should give DTS 87000, and the WDS should still get its extra tick when its DTS equals its PTS. MUI output bytes for a known segment list should match what the code writes now.